Amounts from the Tender Retail terminal are parsed with the machine's current culture. On a workstation set to a locale that uses a comma as the decimal separator, values like "12.34" in AAM, AMT, TAT, TIP or the balance are misread or fall back to 0. Amounts must come out the same on every locale. Separately, building draft data from a response that has no "RCT" tag throws, when it should just yield no drafts.

Every decimal.TryParse that reads a terminal amount uses the two-argument overload, so it picks up the current culture. That covers the AAM/AMT fallback in this file, the generic delimiter-based amount helper, the TAT, AMT and TIP fields in the response class, and the balance that the device class packs. The terminal's wire format is fixed and does not follow the host's regional settings. On a locale where '.' is the group separator, "12.34" can parse to the wrong value, and elsewhere it can fail outright. The existing comments accept that a failed parse leaves 0, so this failure is silent. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture at each call site, adding the System.Globalization using where it is needed. I could instead set the thread culture globally, but that would leak into the UI and logging. An explicit culture at each parse keeps the fix local.

In the draft parsing, LastIndexOf("RCT") returns -1 when the tag is missing. The following IndexOf('\u001C', rctIndex) call then throws, which the existing comment admits. I'll return the empty result list early. That matches how the other missing fields degrade to defaults. Tests should run the amount parsers under a comma-decimal culture such as de-DE and check that "12.34" gives 12.34. They should also check that a missing AAM still falls back to AMT, and that a missing AMT still yields 0. Finally, a response without "RCT" should return an empty list rather than throwing.